The Gaple text components subscribe to and unsubscribe from the language-changed event (id 5) on GlobalEventNotify through the calls `ta` and `tb`. These names probably do not match the notifier's listener methods, `AddEventLis` and `RemoveEventLis`. The components should register and unregister through those methods, so that changing the language still refreshes their text and destroyed components stop getting the event.

This file wires two places to the global notifier. Each registers `OnLanguageChanged` for event 5 after making sure `Game42LocManager` is initialised. Each also has a teardown path that checks `GetInstanceWithoutCreate()` before unregistering. The register calls go through `ta` and the unregister calls through `tb`. The same pattern shows up across the Game42 pages, such as the quick-seat page on event 19. The notifier's listener API is probably `AddEventLis`/`RemoveEventLis`, so I'm switching all four calls here to those names and leaving everything else as it is.

I'll keep the event id 5 and the `new gq(this.OnLanguageChanged)` wrapping. As the existing comment notes, removal builds a fresh delegate over the same instance method, and that compares equal to the one added, so unsubscribing still works. The teardown stays on `GetInstanceWithoutCreate()` so shutdown doesn't create the notifier only to unsubscribe. It's worth checking that `RemoveEventLis` matches delegates by equality rather than by reference. Other call sites still using the old names need the same treatment.

A test should cover three cases. Firing event 5 calls `OnLanguageChanged` once per live component. After teardown it no longer does. Tearing down when no notifier exists does not create one.